Some sound selection in the sound manager is broken. The zombie death sound always plays the same clip, and it needs at least two clips in the array. The mission-start line ("let's do this") never plays the last clip. The gameplay background track plays once as an effect instead of as the music. Every clip in each array should be able to play, and the background track should play as music.

Right now ZombieDeathSound indexes enemyDeathSounds with getRandomNumber(1). By the existing comment, that always yields 1, so the second clip is always used and an array with one clip would go out of bounds. letsDoThis passes MissionStartSounds.Length - 1 as the upper bound to Random.Range. The int overload excludes its maximum, so the last clip is never picked. GamePlayBGSound picks a random track but sends it through gamePlayEffectsSource.PlayOneShot, so it plays as a one-shot effect alongside gunfire instead of as music. For the two selection bugs, I'll use Random.Range(0, Length) directly rather than fix getRandomNumber. Its other callers probably depend on its current behaviour and still need a look before I touch it.

For the music, I'll set the clip on the component's own AudioSource and call Play, so it stops being a one-shot. Whether it loops depends on that source's settings. I should check that the SoundManager object actually has an AudioSource and that no other code plays menu music on it. An empty array still throws an index error, and that is unchanged. A test should pin down that with a one-clip array nothing throws, and that across many calls each index in a multi-clip array is picked.